When the demon beats the warrior, the warrior ends up dizzy ("mareado") but never shows the "gkameja" state. It should, so the defeat pose or animation plays correctly. The demon tests should check for "gkameja" on the warrior and on warriorx after the final wait.

Two controllers, one of them `controladorx`, have a reset block in the defeated branch. It clears `kameja`, `golpeado` and `noqueado`, and it also sets `gkameja` to false, then sets `rigi` to false. So after the demon wins, the warrior's animator never has `gkameja` on. The screen line for that character only reports "mareado". The fix in both controllers is to set `gkameja` to true in that same block. I keep the other resets as they are. I considered setting it from the demon side or through some separate trigger, but that spot is already where the knocked-out state is defined, so changing it there is simplest. Other code that reads `gkameja` may expect it to stay false, and that still needs a look.

For the tests, in both demon scenarios I add a check after "wait 900". The warrior line in one and the warriorx line in the other should contain "gkameja" alongside "mareado". The existing checks on victory and `Application.nivel` equal to 1 stay unchanged.